The WinForms designer code for our edit controls is full of redundant casts. Every background colour is written as an int cast wrapped around a byte cast for each channel, and every font's character-set argument is wrapped in a byte cast. The IDE and analyzers flag these lines as unnecessary casts. The noise hides real warnings and makes the designer files hard to read and review. Please simplify these expressions in this control and in the sibling controls. Colours, fonts, character set 204 and all other properties must behave exactly as they do now.

In InitializeComponent, three controls get the same treatment: vxShowDataLabel3, vxShowDataOgrn and vxShowDataNameFio. Each BackColor is built with Color.FromArgb from 235, 243 and 253. Each channel is first cast to byte, then cast to int, with extra parentheses around both steps. Each Font is built as Arial 9.75 bold in point units, and its last argument is 204 cast to byte. That argument is the GDI character set. The values are correct, but the casts add nothing.

For the colour, FromArgb takes ints, and a byte converts to int implicitly. The outer int cast is therefore redundant, and that is what the IDE reports. For the font, the character-set parameter is a byte. The literal 204 is a constant int that fits in the byte range, so C# converts it implicitly. The byte cast there is redundant too.

I could drop every cast and write plain integers in FromArgb. Instead I keep a single byte cast per channel and remove only the int wrapper. Keeping the byte cast leaves a compile-time range check: a constant outside 0 to 255 cast to byte is a compile error, while a plain int would only fail at run time inside FromArgb. This form is also close to what the designer itself emits, so the next time someone opens the form in the designer it is less likely to rewrite the lines and reintroduce churn. For the font I drop the cast completely. The parameter is already byte, so the compiler gives the same range check without it.

Overload resolution needs a check. With three byte arguments, FromArgb still resolves to the three-int overload. The other overloads take a single int, four ints, or an alpha plus a Color, and none accepts three numeric arguments, so no other overload can be picked. The Font constructor with a GraphicsUnit and a trailing byte still binds to the same overload, because constant 204 converts implicitly to byte. The emitted values stay identical: the same ARGB colour with full alpha, and the same charset, which is the Cyrillic one the Russian captions depend on.

The same cleanup belongs in the sibling designer files: the UL16 double-string editor, the comment editor, the UL11 list form, and the base edit control. The comment editor has a multi-line FromArgb layout for appearance1 and textBox, and it gets the same simplification. The UL11 list form also wraps CSRRecordFilterValue1 assignments in long casts. Removing those is only behaviour-neutral if the property is typed long. If it is object or some other loose type, the boxed value would become an int instead of a long and could break comparisons later. I still need to check that property's declared type before I change those lines. Other designer files in the projects probably have the same pattern and should get the same pass.

No logic changes, so the main check is that everything compiles without new warnings. A small test, or a quick look in the debugger, should confirm three things on a constructed control: BackColor equals Color.FromArgb(235, 243, 253), Font.GdiCharSet is 204, and Font.Bold is set. In the list form, CSRRecordFilterValue1 should still have the same type and value after construction. Finally, I should open the forms in the designer once to confirm they load and are not rewritten.